On the volume analysis settings screen, choosing "coloring by delta" for the background shows the delta colour pickers, but their captions are missing. The pickers come back with empty labels, so the user cannot tell which colour is which. Settings that a relation shows again should keep their texts after each change, and a test should guard this.

When a setting changes, Relate runs each dependent's RelationDelegate against that setting where it is one of the dependent's parents. When the delegate answers true, the dependent's Update is called to refill its editor. Follow then sets each editor's Visible and Enabled from its SettingItem, and does the same inside groups. The comment I am about to write says a colour pair's pickers blank their texts as they are filled in. So after Update, the buy/sell colour editors shown under ColoringByDelta lose "BuyColorLabel" and similar captions, and nothing ever restores them.

I will keep a set of the items that a relation showed again during Relate. In Follow, when I reach the matching editor, I remove the item from that set and call the editor's Localize. Doing this in Follow ties the fix to the editor that holds the item, and it covers editors nested in groups. Removing the item means each re-show localizes exactly once. The alternative is to localize every editor on every change, which is wasteful and may reset other texts.

In the test I open the settings screen for VolumeAnalysisRenderersSet, pick ColoringByDelta through the BackgroundText combo, and assert that a visible element with the text "BuyColorLabel" exists.